The custom views share their display-metrics and sizing code, but it is written inconsistently: some use a raw service string, some use a magic number for a measure mode, and some have redundant float casts and mismatched variable names. Tidy it up without changing behaviour.

In this view, the bar-width factor casts both `Width` and `dataSpectrumMaxLength` to float. Casting the left operand is enough to force float division, so the second cast is noise. The window-manager lookup stores an `IWindowManager` in a variable called `windowService`. That does not match the `windowManager` name the sibling views use. I'm renaming it and dropping the extra cast. The arithmetic stays the same, since float divided by a probably-integer length still gives a float result.

The other views need the same treatment. They should use `Context.WindowService` instead of the literal "window" and compare against `MeasureSpecMode.AtMost` instead of casting to `int.MinValue`. Their redundant casts in the scale and translation math should go too. Every one of these edits should be behaviour-neutral, so a test would check that the measured sizes, scale factors and translations come out identical before and after.